The measurement quantity enum is referred to by several spellings across the code (Min, min, Max, max, Avg, avg, Average), which is confusing and error-prone. Every use should refer to minimum, maximum and average by one consistent set of names, without changing behaviour.

In the COMTRADE export data class, two loops over the parameters keep only those whose Quantity is QuantityEnum.Min or QuantityEnum.Max. The first ignores anything that is neither a channel nor a network/feeder parameter. The second sends ChannelMeasurementParameter items to AddChannelParameter. Elsewhere the same concepts appear as min, max, avg, Avg and Average. It is unclear whether these are aliases of shared values. I am moving the whole solution to QMIN, QMAX and QAVG in the enum definition and at every call site, rather than adding more aliases, so that only one spelling remains. Here that means swapping the two comparisons while keeping the filtering logic exactly as it is.

The investigation services, the PQ module view models and the common report need the same swap. The enum declaration does too. Any place that persists or parses quantities by name, such as serialization, database mapping or string-keyed lookups, still needs a look, because renaming members would break round-tripping there. A test should confirm that only minimum and maximum parameters are selected, that average parameters are still dropped, and that channel parameters still reach AddChannelParameter.